After a premium crew purchase, the purchase results panel should not show its continue button until the reveal is over. Today the button sits directly on the panel and is there from the start, so players can skip or dismiss the result before the purchase is displayed.

Right now the test clicks `crew_primary(Clone)/primary_button`, waits 10, sees `PurchaseResultsPanel [panel Store]`, and then clicks `PurchaseResultsPanel/continueBtn`. So the continue button is a direct child of the panel and is probably visible as soon as the panel opens, before the reveal is done. I want the panel's buttons grouped under a container, `displayPurchaseBtn`, that only becomes active once the reveal finishes. That way the buttons are hidden during the animation without having to toggle each one. The panel prefab or the code that builds it, and the reveal sequence that ends the animation, both still need a look to put this in place.

In the test, I assert that `continueBtn` is not on the screen right after the purchase click and before the wait. After the wait, I click the new path `PurchaseResultsPanel/displayPurchaseBtn/continueBtn`. The existing checks for the wallet value of 30, the `riker_crew` store entry, and the "You need 60 more Dilithium." message should still pass unchanged.